Passing the /log switch more than once when starting the app leaves the argument list wrong. Instead of simply dropping every /log, the rest of the program gets empty trailing entries. Every /log switch, in any casing, should be removed, with the remaining arguments kept in order. Logging should become Debug when the switch is given and stay Off otherwise, and Off must not write log files.

In the startup program, InitLogging strips the /log switch when there is more than one argument. It builds newArguments one slot shorter than the input and copies across every entry that is not /log. That size assumes exactly one /log. With {"/log", "a", "/Log"}, only "a" is copied into a two-slot array, so the result is {"a", null}. Code further on then sees a null argument. The likely fix is to trim newArguments to newArgCount after the loop with Array.Resize and keep the rest of the method as it is. Counting /log entries first, or rebuilding the list another way, would also work but means rewriting the loop. I also need to correct the comment that says exactly one entry is dropped.

The tests call the private static InitLogging through reflection and read the updated argument array back from the parameters array. They should cover a single /log in the middle, a lone "/log", two /log switches in different casings, and no switch at all. Each case checks the resulting arguments and Logger.Level. I still need to look at the single-argument else branch to confirm that a lone /log ends up as an empty array. A separate test should check that Logger.Debug creates no log folder when the level is Off.